The BMP388 barometric channel no longer fits the reworked shared range and variable types. Those types changed how their unit, digits, pressure type and value are set, and the pressure range constructor now wants the digit limit and pressure type stated outright. The channel should be brought in line so it builds again and acts exactly as before: same starting range, same restored unit, same stored process and temperature values, and the same tare handling when the channel config changes. This matters because the barometer is the atmosphere reference the other pressure channels depend on.

Right now this channel sets up its internal range as a TPressureRange covering 100 to 1250 hPa with 6 digits and fixed trim limits. It copies that into PRange, gives PRange the unit stored in PMChannelSettings.UnitID, and then builds the raw, trimmed, TV, FV and tared vars from PRange. Everything after that goes through instance mutators on those objects: SetUnit, SetValue, SetDigits, SetPUnitAndPType and SetPType. The shared range and variable types now expose these operations as static helpers that take the target object as the first argument. Those instance calls therefore have to move, or the module will not compile.

For each call I use the static on the type that declares it. That means TRange.SetUnit and TRange.SetDigits for the range, TPressureRange.SetPUnitAndPType for the pressure-specific unit and type change, TVar.SetValue and TVar.SetUnit for the vars, and TPressureVar.SetPType for the tared var. I could wrap these in local helpers that keep the old call shape. That would only hide the new API and split the style from the rest of the project, so I call the statics directly. The arguments stay as they are: kPa for the pressure samples, TemperatureUnit.C for temperature, the 4 and 2 for the temperature unit, and PRange's own unit, digits and decimals for the tared var.

The inner range constructor also has to change. I pass two more values, 7 and PressureType.Atm. The 7 is probably the digit limit that the base TRange constructor otherwise fills with DIGITS_LIMIT. Atm states what the sensor really is, a barometer. That needs a check against the TPressureRange constructor, to confirm the parameter order and that Atm is what the old overload gave before. If the old default was something else, then the trimmed var's PType changes. That would also change how SetProcessValues converts the target value through Helper.PTypeConvert.

Order and guards must stay as they are. PRange is copied from InnerRange and gets its unit before any var is built, as the existing comment requires. In SetProcessValues the raw, trimmed, TV and FV writes keep their null checks. The tared and temperature writes have no check now and get none here. Events still fire only after every value is written. On a config change the range takes the new unit and type, using InnerRange as the reference, then the digits. The tared var then takes the new unit, and its PType is set with an atmosphere of 100 unless GetAtmosphere supplies one.

Elsewhere the shared types are reshaped. The TRange convenience constructor now defaults accuracy to an empty string. The sibling pressure module gets a Settings alias and small cleanups. Any other caller still using the instance mutators needs the same change, and I still need to search for those.

A test should build the channel with a saved unit ID and check that PRange carries that unit while the range limits stay 100 to 1250 hPa. It should feed SetProcessValues a known array and check that each var holds its value in kPa and the temperature in °C. It should check that the tared value goes through the PType conversion into the trimmed var's type. On a config change it should check the range digits and the tared var's unit, decimals and PType. One case should have GetAtmosphere missing, so the default atmosphere of 100 is used.